The tracing levels are inconsistent across the codebase. Some callers use ERROR and INFORMATION, others ERR, DEB or INF, and others TOP or MID. This makes log severity hard to read, grep and filter. Every Logging.Write call should use one consistent set of level names, so severity means the same thing in every component, including the version validator in InventoryManager.

Today VersionValidator.Update logs through Logging.Write with TracingLevel.ERROR in three places: when updating an element's version fails, when ValidateVersions returns an error, and in the catch block for exceptions. Other components use differently spelled members for the same idea. ElementManager uses TOP and MID, the EvveLia view model uses DEB, INF and ERR, and CARIP uses INFORMATION and ERROR. The TracingLevel enum is being cut down to Pascal-cased members: Error, Information and Debug. Once the old members are gone, this file would no longer build until its calls are updated.

In this file every call is an error, so each maps straight to TracingLevel.Error. I keep the messages, arguments and control flow the same. That includes the early return that keeps the alarm state from the last successful pass. The harder mapping is elsewhere, where TOP and MID have no direct match, and those calls need a per-site choice. Every caller of the removed members across the solution still needs a check. I also need to check any config or filters that refer to level names. A build plus a check that error messages are still written at error severity should cover it.